Nothing checks that the cloud server, not the app, decides whether the running app version is blocked, or that it supplies the distributor list. A test should configure a blocked version on a fresh server and confirm the phone sees it and still gets distributors.

The suite already creates throwaway cloud servers with the Cloud() helper, which points each cCloudServer at a unique temp folder. The block/update decision and the distributor list should come from the server, but no test pins that. The helper gives me no way to preconfigure state, so I make the state folder myself and write a settings.json with a BlockedVersions entry (Platform 2, Version "1.0") before starting the server. I am assuming the server reads that file at startup and that platform 2 and version 1.0 match what the test phone reports. Both need a check before I rely on them.

The test asserts that IsVersionBlocked returns true and IsUpdateAvailable returns false. A blocked version should not also be offered as an ordinary update. After SynchronizeDistributorList, GetDistributors must not be empty, so the server probably ships a default distributor set. Only the test file changes.